In the ShenMing page window, the Dao and Fo deity entries built from the prefab templates come out with the wrong size or position inside their grid content panels. This happens whenever the canvas scale differs from the template's. Each item should keep the template's own layout inside its grid, so the page looks right at any resolution.

Right now each entry is made by instantiating the transform of gridDaoJiaoItem or gridFoJiaoItem. It is then parented to gridDaoJiaoContent or gridFoJiaoCintent with the one-argument SetParent. That overload keeps world position, rotation and scale, so Unity recomputes the local values against the new parent. Under a scaled canvas that skews localScale and anchoredPosition away from the template's values. That is probably why the items render oddly sized or offset.

Passing false for worldPositionStays keeps the template's local values. The grid layout can then arrange the items as designed. I could instead reset localScale and position after parenting, but that duplicates work and could miss rotation or anchors. Another option is instantiating straight under the parent, but that changes more code than needed. Both branches need the same fix. A check should confirm that spawned items match the template's localScale and sit correctly in the grid at a non-reference resolution.